In the map guild reward flow of the blocker selector window, opening a reward board more than once in the same session makes one tap on the prize button pop several gift bags. Each pop is for an earlier reward index, and each writes its own claim state. One tap should claim exactly one reward, the one most recently opened, so rewards are not shown or marked claimed more than once.

Right now, every time the reward opens, the method calls UIToolkits.AddChildComponentMouseClick on m_prizeBtn. Each call adds another delegate, and each delegate keeps its own reward_index. After several openings, one click runs all of them. Each starts a one-second Timer.AddDelayFunc, pops UIGetGiftBag for its own index, and sets LocalUser.Current.MapGuildRewardState for that index to 1. Stale indices get claimed, and the player sees a stack of gift bags. I could look for a way to remove the old handler first, but I don't know that UIToolkits offers a remove counterpart, and I'd still need to check. A simpler fix is to register once. I'll keep the current index in a field, m_rewardIndex, and guard registration with a bool flag. The handler then reads the field at click time.

One subtlety: the handler must copy m_rewardIndex into a local as soon as the click happens, before the one-second delay. If it read the field inside the delay, a reopen during that second could change which reward gets claimed. The board and hand activation still run on every open, and the early return only skips registration. The flag lives on the window instance, so if the window is rebuilt the handler should be registered again. That probably matches the button's lifetime, but it's worth a check. A test should open rewards A then B, click once, and assert that exactly one gift bag pops for B and only B's state becomes 1.